This interactive drawing code for walls, doors, recesses and columns no longer builds against the current geometry, coordinate-system and grip-tool libraries. Those libraries now expose their helpers as static class members, have renamed the wall-side enum values, return some results through out parameters instead of ref, and want an explicit Z when a 3D point is built. The couple link on a component is also typed differently now. The file must compile again with the same drag, preview and placement behaviour, so that the module can ship on the updated libraries.

The dragging code builds wall previews, chooses door sides and sizes columns from the mouse position. Throughout, it calls the geometry and grip libraries by shapes they no longer offer. It imports galnono.CoordinateSystemTool and the two lorlaZa grip/context types as if they were namespaces. It uses GeoTool.SideDef's lowercase left, right and undefined. It passes ref arguments to GetClosestSegment and to the distance argument of CheckPointOnLineDistance. It builds GeoPoint3D from only X and Y. It also holds ccObject.DA11CoupleLink in a DA11.DA11CoupleObjectItem variable.

The cause is an API change on the library side, not a logic fault here. CoordinateSystemTool, graphicInteractiveContext and graphicInteractiveGripTool are probably classes whose nested types and members this file uses unqualified, so they need using static imports rather than plain using directives. The SideDef members appear to be SideLeft, SideRight and SideUndefined now; the sibling files use those names too. The isl_modulesBib import probably no longer resolves and looks unused here, so I drop it instead of hunting for a replacement.

I keep every change mechanical. The door side rule stays as it is: when getPointOnAxis reports the left side, the door goes to HB_GeoTuer.Side.Aussen. The wall preview still builds the parallel at plus _Wandstaerke on the left and minus on the right, and leaves pol2 empty when the side is undefined. Inverting the enum meaning or changing the offsets while I am in here would mix a behaviour change into a build fix, so I avoid that. For the couple link, I could cast to the old item type. I use the interface type that DA11CoupleLink now probably returns instead, because the code only calls IF_GetOriginal on it and then checks the result for null and for HB_ObjectBase. That check stays the same.

Switching ref to out has small consequences I want to be aware of. The CommonDataLineVertex objects created before GetClosestSegment, and the distance set to 0.0 before CheckPointOnLineDistance, are now always overwritten by the callee, so their initial values stop mattering. I keep the initializers anyway; they do no harm and keep the diff small. The pResult argument stays ref in the new signature. The side variable before getPointOnAxis is likewise an out target, so initializing it to SideUndefined is only for clarity.

For the column preview, the three-argument GeoPoint3D needs a Z. I pass 0 for the start point, the width-offset end point, the dragged end point and the nudged end point. The preview is a flat plan view, so that is what the two-argument form was meant to give. The zero-length guard still nudges the end by 0.0001 along X, and it must keep doing so. Otherwise PointDistance returns 0 and the column gets a degenerate width and coordinate system. Other files in this module need the same kind of edits: enum renames, out parameters, static usings and the renamed grip function values. Those files still need checking one by one.

A test should first show that the project builds. After that it should pin the behaviour that must not move. A drag to the left of the extended axis must still put the door on Aussen. A drag to the right of a wall axis must give a parallel at minus _Wandstaerke, and an undefined side must give no parallel. A column drag that ends on its start point must give a width of 0.0001 with Z at 0. The column length must still come from the distance returned by CheckPointOnLineDistance.